Browsing and comparing images for a while steadily uses up graphics resources. Each time an image is shown with its comparison area outlined or scaled to fit, the drawing pen and intermediate bitmaps are left for the garbage collector. Separately, deleting a comparison result does not always remove it from the in-memory result list, so the list and what is shown can disagree. Both should be fixed.

In the image display routine, when a comparison area is set, the loaded `bitmap` is drawn onto `new_bitmap`, and the area rectangle is drawn with a `Pen` created inline. The old `bitmap` reference is then overwritten without being disposed, and the pen is never disposed either. After that, `CommonFunction.adjustImage` is handed straight to `changePictureBoxImage`. When `adjustImage` scales the image it probably returns a new bitmap, and then the unscaled source is orphaned. I will put the pen in a `using` block and dispose the old bitmap once it has been copied onto the canvas. For the scaled result, I can't just wrap the source in `using`, because `adjustImage` may hand back the same instance, and that instance then belongs to the picture box. So I compare references and dispose the source only when `adjusted != bitmap`. `changePictureBoxImage` probably disposes the image it replaces, but that still needs a look. The same pattern should be applied to the sibling controls that share this code.

In the delete routine, `data.DataResult.DataDetail.RemoveAt(idx)` sits inside the same block that rewrites the file with `File.WriteAllLines`. When that block is skipped, the in-memory entry survives. I will move the removal after the block so it always runs. Tests should pin two things. Repeatedly loading images, both with and without an area and with and without scaling, should not grow the GDI handle count, and the displayed image must remain valid. Deleting an entry must shrink `DataDetail` even when the file-rewrite branch does not run.